The replacement loop in MdlReplace, which swaps child objects for same-named source prefabs, is hard to read: its loop variable is named `ua` and is redundantly cast back to Transform at every use. It should read clearly, and its behaviour must stay exactly the same.

Today the loop walks every Transform under each target, and for each source whose name matches, it instantiates that source at the child's position and rotation. It then parents the new object to the child's parent, copies the local scale, names the new object after the source, and destroys the old object with DestroyImmediate. The variable `ua` is already typed as Transform by the foreach, so every `((Transform)ua)` cast is pure noise. The name also says nothing. I'll rename it to `child` and drop the casts. The same `ua` naming shows up in several other scripts, so I'm giving those loops meaningful names too, and removing a needless boolean comparison in TestText.

This is a pure rename and cleanup, and nothing about the semantics moves. The null check on the child stays as it is. That matters because once one source has destroyed the object, later iterations of the source loop must see it as destroyed. The order of operations also stays the same. A test, or a quick scene check, should confirm that matching children are still replaced with correctly named, placed and scaled copies, and that non-matching children are left untouched.